Across the codebase, singleton components are reached through the long form `SingletonBehaviour<X>.Instance`, even though each of these classes already inherits a static `Instance` from its base. Call sites such as the character manager's track-segment handlers are dense and hard to scan. Some calls already use the short form, like `Audio.Instance`, so the style is inconsistent. I want every singleton access to use the shorter `X.Instance` form so the code reads cleanly and consistently. Runtime behaviour must not change at all: the same objects get touched, in the same order, with the same values.

Today `CharacterManager` reaches almost every other manager through the explicit generic base: `SingletonBehaviour<NGuiHud>.Instance`, `SingletonBehaviour<GameManager>.Instance`, `SingletonBehaviour<SmoothFollow>.Instance`, `SingletonBehaviour<CharacterController>.Instance`, `SingletonBehaviour<WorldManager>.Instance` and a few others. Some handlers, such as the menu toggle and the segment callbacks, set several `CharacterController` flags in a row. In those blocks the repeated generic prefix takes up more of each line than the actual work. Other call sites in the same file already use the short form, for example `Audio.Instance.PlayJump`, so the file mixes two styles.

The short form works because C# lets a static member inherited from a generic base be reached through the derived type. If `NGuiHud` derives from `SingletonBehaviour<NGuiHud>`, then `NGuiHud.Instance` binds to exactly the same static field as `SingletonBehaviour<NGuiHud>.Instance`. There is no new lookup, no extra indirection and no change in when the instance gets resolved. The rewrite is purely at the source level.

I considered caching the references in fields during `Start`, the way `CharacterMovment` already holds `PlayerMove`. That would also shorten the call sites, but it adds state and is not a pure rename. It would also depend on initialization order across objects, because a singleton that is not ready yet at `Start` would get cached as null. A plain rename avoids all of that. The one existing cache, `CharacterMovment`, stays a field and only its right-hand side gets shorter.

The risk is in whether each type really fits the pattern. For every `X`, I need to confirm that `X` derives from `SingletonBehaviour<X>` itself. If it derived from `SingletonBehaviour<Y>`, then `X.Instance` would quietly mean something else. I also need to confirm that `X` does not declare its own static `Instance` that hides the inherited one. `CharacterController` needs a closer look because `UnityEngine` has a type with the same name. I expect the project's class to win name resolution here, since types in the enclosing namespace come before those imported with `using`, and the old generic form already resolved to it. Still, I should confirm that the compiler picks the project class in every file that touches it. `SplineMove` is used both through `GetComponent<SplineMove>()` and as a singleton in `PlayerMove`, so it also deserves a check that it follows the pattern.

This is a project-wide convention, not just a `CharacterManager` cleanup. `PlayerMove`, `MenuManager`, `PlayerAttack` and other scripts get the same treatment in the same pass, so the codebase ends up with a single style. Static members that are not `Instance`, such as `NGuiHud.AchievementsMultiplier` and `TutorialController.IsDone`, are already written through the type and stay as they are. I will run a search for any leftover `SingletonBehaviour<` outside class declarations to make sure the sweep is complete.

There is nothing new to unit-test. The real check is that the project compiles with no new ambiguity errors or warnings, especially around `CharacterController`. After that, a play session should show unchanged behaviour through the paths this file drives: the hearts display on start and when a life is lost, the multiplier and magnet timers, the camera targets in the menu, UFO, side and shooting segments, and the start and end of the boss battle.